When the DeepImage AI upscale fails partway, for example because the enhanced image can't be saved to the requested path (say, a folder that does not exist), the command never reports anything useful and does not come back cleanly. It should show a "DeepImage AI Error" message with the reason, close the wait window, and return, just as it already does when the job times out.

The background thread thRetJob starts StartProcessAI and calls cf.Wait with a one-hour limit. The only failure it handles is Wait returning false, which shows translated message 849 about the timeout. If the task itself faults, for instance when writing the output image throws, Wait raises an AggregateException on that worker thread, and nothing catches it. The code after the wait, which by the comment releases the loop the same way as on success, is then skipped. So bContinue probably never clears, the main loop keeps waiting, CloseWaitFrm is never reached, and the unhandled exception on a plain Thread may also take the process down.

I will wrap the existing timeout branch in a try and catch AggregateException. The catch shows the same topmost-form MessageBox titled "DeepImage AI Error", with ex.InnerException.Message appended so the user sees the real cause. Control then falls through to the existing release code. I am catching only AggregateException rather than everything, since that is what a faulted Wait throws. Only the first inner exception is shown, and this text is not run through GetTranslatedMessage. I will also update the comment above CloseWaitFrm to mention failure. The test should point the output at a path under a missing "no-folder" directory, then assert that a "DeepImage AI Error" dialog appears and that the call returns.